The button row builder in the Leituras test view uses local names that say nothing about what each variable holds. The root layout is `__rootStackLayout`, the buttons are `SimpleButton`, `SimpleButton1` and `SimpleButton2`, the trigger is `DataTrigger`, and its setter is `Setter`. Several of these shadow their own type names, which makes the code confusing to read and easy to misuse. I want the locals renamed to describe their role, in the same Portuguese style as the rest of the code. Runtime behaviour, bindings and texts must stay exactly as they are.

`CriarBotoesLeituras` builds a horizontal `StackLayout` with spacing 5 and three `SimpleButton`s, each 200 by 50. The first shows the selected-readings text and binds `LeiturasSelecionadasCommand` through a `TemplateBinding`. It is hidden but still added to the row. The second shows the favourites text, binds `LeiturasFavoritasCommand`, and carries a `DataTrigger` on `ExibindoLeiturasFavoritas` with value "True". While that matches, a setter swaps its text to the show-all string. The third binds `VisualizarGraficosCommand`. The method then returns the layout.

The trouble is only with names. A local called `SimpleButton` sits beside static member access like `SimpleButton.CommandProperty` and `SimpleButton.TextProperty`. C# resolves this through the "color color" rule, because the variable's type is the same class, so it compiles. A reader, though, has to stop and work out whether `SimpleButton.CommandProperty` means the type or the instance. The same ambiguity exists for `DataTrigger` and `Setter`. Numbered suffixes like `SimpleButton1` hide which button is which, so a reader has to find the text key to know its purpose.

I will name each local after its role. The layout becomes `botoes`, and the buttons become `btnLeiturasSelecionadas`, `btnFavoritas` and `btnGraficos`. The trigger becomes `gatilhoFavoritas` and the setter becomes `textoTodas`. Portuguese matches the surrounding identifiers like `Texto` and `chave`. The other files being tidied in the same pass use the same convention, for example `grade` and `lblNome` in the data template and `modelo` in the error notification. I considered extracting a helper that builds a sized button with a text key and a command path, since the three blocks repeat that pattern. I am not doing that here. The favourites button needs its trigger and the first button needs `IsVisible = false`, so a helper would need options. It would also turn a pure rename into a structural change that is harder to review. Keeping the existing statement order means the rename can be checked by eye.

The point I must get right is that the static property references keep pointing at the type. After renaming, `SimpleButton.CommandProperty` and `SimpleButton.TextProperty` refer plainly to the class, which is what they meant all along. I need to check that every instance use moves to the new name. That covers `.Text`, `.SetBinding`, `.IsVisible`, `.Triggers.Add` and each `Children.Add`, with none left on an old name. An old name that survives on an instance call would fail to compile rather than misbehave. `new DataTrigger(typeof(SimpleButton))` must also keep the type argument. The existing comments on the `TemplateBinding` behaviour, the hidden button and the trigger text swap stay where they are, because they still describe the code.

Nothing outside the method should depend on these names, since they are all locals. Callers only see the returned `View`, so no other code has to change. `Texto` and the resource keys stay untouched.

A test could build the view and assert that the returned layout is horizontal with spacing 5. It should hold three children of 200 by 50, with the first invisible, and each child should show the expected text key. The second child should have one `DataTrigger` whose setter targets `TextProperty` with the show-all text. Running it before and after the rename would confirm the change is behaviour-neutral.